The native agent stream proxy and the regular agent stream proxy use different parameter names for the same concepts: the Redis broadcaster, the primary-node flag and the callback run when the primary role is released. Registries written against one proxy do not read like those written against the other. One naming convention is wanted across both so they are easier to maintain.

Today the Redis registry for native agents builds a NativeAgentStreamProxy with the named arguments broadcaster, isPrimary and releasePrimaryCallback. The primary proxy's callback calls ReleasePrimaryAsync(agentId). The AgentRedisStreamRegistry builds an AgentStreamProxy with redisBroadcaster, isPrimary and onDisposed for the same roles, and it also passes trafficListener: null. Both proxies are being aligned on redisBroadcaster, isPrimaryNode and onPrimaryReleased. Because every call site here uses named arguments, renaming the constructor parameters breaks these call sites at compile time, so they have to be updated to the new names.

This registry only needs the names changed. The values stay the same: the primary passes isPrimaryNode true with the release callback, and the secondary passes false with no callback. The single-pod native registry also has to switch to redisBroadcaster: null and isPrimaryNode: true. Any other callers of NativeAgentStreamProxy probably need a look too. Behaviour does not change, so a successful build and the existing primary/secondary tests should cover it. A useful check is that disposing a primary proxy still triggers ReleasePrimaryAsync.